Asking a FlexoConfig for its first item name fails when the config is loaded from saved XML that has no quick-start items, such as a bare `<FlexoConfig />`. It should answer "no name" (null) without crashing, so that sparse or older configuration files load and behave as if no Flexo items are set up.

GetFirstItemName walks Items from SelectedItem and returns the first FlexoItemName that is not empty. It calls Items[SelectedItem].FlexoItemName without checking the slot. After XmlSerializer deserializes a FlexoConfig that lists no items, some slots in Items can probably be left null. Reading FlexoItemName on such a slot then throws a NullReferenceException. A null slot is really just an empty item, so the fix is to treat it the same way: add a null check to the existing condition in the loop. That keeps the current walk and return behaviour for filled slots.

I could instead repair the list after deserializing, for example by filling the null slots with default items. But that means hooking into the serializer lifecycle, and any other caller that touches Items would still face the same question. The guard inside the loop is small and local.

The test deserializes `<FlexoConfig />` with XmlSerializer and checks that GetFirstItemName returns null. This pins down that a config with no items reports no name instead of throwing.